The custom marshaler classes, CustomMarshalerTreeEntry among them, name the parameters of GetInstance, CleanUpManagedData and CleanUpNativeData with the unclear placeholder A_0. Readers and IntelliSense learn nothing from that. The parameters should carry meaningful names that match the ICustomMarshaler contract, with no change in behaviour.

CustomMarshalerTreeEntry's GetInstance ignores its string argument and lazily creates one shared instance. CleanUpManagedData and CleanUpNativeData are empty virtual methods. All three use the parameter name A_0, which says nothing about what the argument is. I'm renaming them to the conventional ICustomMarshaler names: cookie, managedObj and pNativeData. This fits the doc comment on GetInstance, which already speaks of "the cookie". Parameter names don't affect interface implementation or the runtime's calls, so bodies and return values stay as they are.

The same placeholder appears in the sibling marshalers: CustomMarshalerControl, CustomMarshalerCreaseSetContainer, CustomMarshalerILockedTrack, CustomMarshalerIColorEngine, CustomMarshalerMSPluginDesc and others. I'll rename them all together so they stay consistent. Renaming is source-breaking only for callers that pass these arguments by name, and any named-argument use or override of these virtuals still needs a look. A test only needs to confirm the build succeeds and GetInstance still returns the same instance.